The leaderboard screen keeps its selected tabs in fields whose names don't match each other. The top row's fields read sensibly, but the bottom row's current and previous selections have garbled names, one ending in "IndexBottom" and the other in "IndexButtom". Whenever someone touches the tab-switching or the revert-on-error logic, they have to stop and check which variable is which, and mistakes are easy to make. Please give the bottom-row fields consistent names that match the top-row ones, with no change to how the leaderboard behaves.

The class tracks two rows of leaderboard buttons. The top row (main versus friends) uses currentTopIndexButton and oldTopIndexButton. The bottom row (weekly, monthly, lifetime) uses currentBottomIndexBottom and oldBottomIndexButtom. The bottom pair is inconsistent in two different ways. One repeats "Bottom" where "Button" belongs. The other misspells "Button" as "Buttom". This is the pair most likely to trip someone up, because the error path restores the current value from the old value, and the two names don't line up visually.

The fix is a pure rename. I'll change them to currentBottomIndexButton and oldBottomIndexButton so they mirror the top-row naming exactly. Behaviour must stay identical. The constructor still sets the bottom index to 2 (lifetime, the default matching the "around" view) and still fires the bottom refresh event with 2. Each top-row handler still saves the old bottom index and resets the current one to 2. The weekly, monthly and lifetime handlers still save the old value and set the current one to 0, 1 and 2 before calling RequestLeaderboard with "weekly", "monthly" and "around". On a server error, both rows still revert to the saved values and re-fire on_refresh_leaderboard_buttons with the restored indices.

I considered going further, for example collapsing the paired current/old fields into a small struct or an array indexed by row, since the save-then-set pattern repeats across five handlers. That would be a real refactor that touches the control flow of the error revert, though, and the request is about readability of names, not restructuring. Keeping the field shapes and every assignment in place means the change can be reviewed by checking that each occurrence maps one-to-one.

The main risk with a rename is missing an occurrence. A leftover reference to the old name would simply fail to compile, which is the good case. The bad case is a partial rename where a reference resolves to the wrong one of the two similar fields. I'll make sure every old-index write pairs with the current-index read on the same line, and that the revert assigns current from old, not the other way round. The fields are private, so nothing outside the class should refer to them. I'll still do a project-wide search for the old spellings in case some reflection-based or serialized binding uses the names as strings. That seems unlikely here, but it needs a look.

The event strings "on_refresh_leaderboard_buttons", "top" and "bottom", and the leaderboard request names, are untouched. Any listener for those events keeps working.

There is no behaviour to test beyond what already exists, so a test should pin down that nothing moved. Starting up should show bottom index 2. Pressing weekly then monthly should leave the bottom row at 1. A simulated ERR reply should put both rows back to their prior selections and emit the matching refresh events. Switching the top row should reset the bottom row to lifetime. If those pass with the new names, the rename is complete.